The user policies page still refers to navigation-bar buttons, write-permission levels and grid record types by names that no longer match the shared enums the rest of the CMS uses. It should use the current values so the page builds and behaves like its sibling pages. The policies entry should be highlighted, Apply should be gated at the write level now used for edit buttons across the CMS, and grid rows should carry the current record type.

Today the page sets the navigation bar's ActiveButton to UserPoliciesNavigationBar.ButtonType.EnableDisable. It sets the Apply button's MinimumRequiredWritePermission to eWritePermission.Insert. It sets the UserPoliciesGrid RowType to CMSRecordType.UserPrivilege. The user groups, domains and voice services pages are being brought onto one vocabulary: AmendOnly for edit-style toolbar buttons, cased names such as None and Group, and nav-bar buttons named after the view they mark. This page has to follow, so I will point it at ButtonType.Policies, eWritePermission.AmendOnly and CMSRecordType.Privileges. I prefer updating the references over keeping the old names alive as enum aliases. Aliases would leave two spellings for the same value and hide pages that were missed.

Insert to AmendOnly is probably not a pure rename. Whether it widens or narrows who can use Apply depends on how eWritePermission is ordered and how ToolbarButton compares against it. I still need to check that before calling the behaviour unchanged. Apply still starts with Enabled set to false. The grid still mixes every policy type and reads each row's Type from the data keys. CMSGrid's handling of Privileges needs a look to confirm it treats these rows the way UserPrivilege did. The comments above the nav bar and Apply button still name EnableDisable and Insert and probably want updating. The other affected pages need the same treatment. A test should pin down that the page builds and highlights the Policies entry, that Apply is refused below AmendOnly and offered at it, and that the grid reports Privileges as its RowType.